The temporary report files handed back as downloads are never cleaned up when the action returns a VirtualFileResult without a FileProvider, which is the usual case for files served from wwwroot. They pile up on disk. The file should be deleted after sending, whether or not a provider is set.

The result filter looks at context.Result, and only acts if it is a VirtualFileResult whose FileProvider is not null. It casts that provider to PhysicalFileProvider, joins its Root with the FileName minus the "~/" prefix, and deletes the file if it exists. Controllers that return File("~/...") without a provider therefore skip the cleanup. That probably includes the report endpoints the new tests exercise, such as GetCurrentReport and GetTerminalEquipmentReport. Their generated files stay behind.

The fix is to stop requiring a provider. When FileProvider is null, or is not a PhysicalFileProvider, I fall back to the web root. I take IWebHostEnvironment.WebRootPath from context.HttpContext.RequestServices, because the attribute cannot take constructor injection easily. That means adding the hosting and DI usings. The existing try and the File.Exists guard still cover the case where the path points somewhere wrong. A test should download a report, then check that its generated file is gone from wwwroot.